When an inside-number collection request arrives with a blank type, processing goes ahead as if a valid support record were found, and an empty default record's Id is used as the track id. A blank type should be rejected the same way an unknown type code already is.

In both methods that handle an insideNOCollectionModel, supportInfoModel starts as a freshly constructed SupportInfoModel. It is only replaced by the CommonCache.GetSupportInfoBySupportInfoNumber result when type is not blank. So a blank type leaves a default object in place, which passes the following null check, and the existing comment admits that its Id then serves as the track id. That is a meaningless value. Only a given-but-unknown code currently produces null and gets rejected.

The smallest fix is to initialize supportInfoModel to null in both places. A blank type then falls into the same null-check rejection path as an unknown code, and I don't need to add a separate blank-type branch or error message. I'll rewrite the comment in the first method to describe the new behavior. Tests should check that a blank or whitespace type fails in both methods the way an unknown code does, and that a valid code still proceeds.